Several user and security-question calls in the client service put the raw username straight into the request path. A username containing characters such as a slash, question mark, hash, percent sign or space therefore sends the request to the wrong route or cuts off the rest of the path and query string. The forgot-password method's comment even warns that the username must already be a valid path segment. Every username-bearing route in this service should reach the intended endpoint whatever characters the username contains. A null username should not make the client throw.

Right now every username route here is built with plain string interpolation. This covers SaveSecurityQuestions, the unlock call, ForgotPassword, AccountExistsAsync, the validate-question call, SaveForgotPasswordSecurityQuestions, UserSecurityQuestions and UserSecurityQuestionsIntercept. Whatever the caller passes goes into the URL unchanged. For a simple alphanumeric name that works. But a '/' adds an extra segment, a '?' or '#' starts a query or fragment early, and a literal '%' gets read as the start of an escape. ForgotPassword and the validate call also add "?type=QuestionsId" after the username. A stray '?' in the name would swallow that fixed reset type into a different query.

So the cause is that the username is treated as URL syntax when it is meant to be one opaque path segment. What I want is to percent-encode it as a data value before interpolation. Uri.EscapeDataString does that: it escapes reserved characters, including '/', so the whole username stays inside its own segment. Uri.EscapeUriString is the wrong tool because it leaves '/' and '?' alone. I could add a small private helper for the repeated expression, but the call sites are short one-liners. Inlining keeps each route readable where it is built and leaves the other methods in the class alone. Rejecting unusual usernames on the client is also out, because the client has no business deciding which usernames are valid.

EscapeDataString throws on null, and today a null username just becomes an empty segment through interpolation. I want to keep that non-throwing behaviour, so I coalesce to string.Empty first. The route still gets an empty segment, as before. Whatever the server does with that is unchanged. The other interpolated pieces need no treatment. The application name in ForgotPassword is a compile-time constant, and the query strings are fixed literals. userSecurityQuestionRequestToken is a Guid, whose string form has only hex digits and hyphens. I leave unlockAccountRequestToken as it is. The comment calls it a token, and it probably has a similarly restricted form, but its type is worth a quick look.

Two things outside this file still need a look. First, the callers: if any of them already escapes the username before passing it in, it would now be encoded twice, and that pre-escaping should be dropped. Second, the server: its routing has to decode the segment back into the original username. An encoded slash in particular can be handled differently by some hosting setups, so that is worth checking against the real endpoints.

The comments need small updates. The ForgotPassword comment says the username goes in unescaped and must be a valid path segment. That is no longer true, so it should say the username is escaped into the route. The AccountExistsAsync comment says the username is placed directly in the path and should change the same way. The other comments describe tokens and return values and stay accurate.

Tests should use a fake HTTP handler that records the outgoing request URI for each of these methods. A plain username should give the same URL as before. Usernames with '/', '?', '#', '%', '+', '@' and a space should appear fully percent-encoded inside a single segment. For ForgotPassword and the validate call, the query should still be exactly type=QuestionsId. A null username should produce an empty segment rather than an exception. The Guid token in SaveForgotPasswordSecurityQuestions should still appear unchanged after the encoded username.